After a successful password change, the account saved for "save player information" holds the whole server reply string where its password hash should be. A remembered account then cannot log in with its stored credentials. The saved record should carry the new password's hash.

In the success branch, the code shows a confirmation alert using arrTemp[2] as the name. It then builds an Account from arrTemp[2], list[3] (the fourth request value, which is the new password) and str, the raw reply string. That third argument is meant to be the password hash that the login fills in when an account is remembered. So the record is saved with a hash that is really server text, and a later automatic login with that record probably fails. The fix is to compute the hash from list[3] with ZXBase.getMD5String. Deriving it from the value I already hold avoids parsing a hash out of the reply, whose format is unclear.

I still need to confirm that the login path hashes with the same getMD5String call. If it doesn't, the stored value won't match. No other call sites need to change. A test should change the password, then check that the saved account's third field equals the MD5 of the new password and that a remembered login succeeds.